Commands sent to the database by the remote agent data services fail or misbehave in several ways. With no SQLOptions setting, a culture-derived date format statement is put in front of every command, even for MySQL and OleDb targets where that statement may not apply. On machines whose short date pattern uses dashes rather than slashes, deriving the date order breaks. The execute paths for SQL Server, MySQL and OleDb also run commands that may not be bound to the connection just opened. Commands should run reliably against each supported database.

GetDatabaseOptions reads the SQLOptions setting and returns it if it is not blank. Otherwise it builds a date format prefix from the current culture's ShortDatePattern. It does this for every DBMS, so MySQL and OleDb commands also get that prefix. The doc comment and the flow suggest it is meant as SQL Server syntax, so other engines probably reject it or misread it. The fix is to keep a user-defined SQLOptions as it is for any engine. When the setting is blank and dbmsName is not DbmsName.SQLServer, the method returns the blank setting early. That way non-SQL Server engines get nothing prepended unless the user asks for it.

The derivation splits ShortDatePattern on '/' only. For a pattern like yyyy-MM-dd that gives one element, and indexing dateParts[1] and dateParts[2] throws. Splitting on both '/' and '-' handles the common dash cultures. Dot-separated patterns such as dd.MM.yyyy would still yield a single part and fail. That is worth a look, but I keep the change narrow. I also leave alone the second read of ShortDatePattern into a separate variable.

In the three execute methods, a new connection is opened inside a using block, and CommandText has the options prepended before ExecuteNonQuery. Nothing in these methods assigns the command to that connection, so unless every caller sets Connection itself, the command runs unbound or against some other connection. I set command.Connection = cnn right after Open in the SQL Server, MySQL and OleDb paths, before the text is altered. Callers that already set a connection will have it replaced by the fresh one. That matches the intent of opening one here.

Tests should pin down these cases. A blank SQLOptions gives a non-empty date format prefix for SQL Server and the blank setting for the other engines. A non-blank SQLOptions is returned unchanged for every engine. Under a culture with a dash date pattern, the derivation yields the right three-letter order instead of throwing. Each execute path runs a command created with no connection.